The new tutorial's scripted map battle is now driven by the tutorial's Lua steps, but the tutorial manager still finds the TutorialMapBattleNew object in the scene. It asks that object whether the battle is running and starts each round on it directly. Round progression and the "in battle" state should follow what the Lua tutorial steps decide. When the post-round delay ends, Lua should be told the next round may begin, instead of C# starting the round itself.

Right now TutorialMgr caches a TutorialMapBattleNew found with Object.FindObjectOfType, behind the BattleMapNew property. GetInTutorialMapBattleNew returns that component's isInBattle, or false when no component exists. UpdateDelayAnimACT counts m_roundDelay down by Time.deltaTime, and once it drops below zero it calls StartBattleRound(m_BattleRound) on the component, but only if the component is non-null. That ties the manager to a scene object and a costly lookup, and it has the manager running rounds that the Lua steps are supposed to own. I'm dropping the reference. The state becomes a plain public bool, inTutorialMapBattleNew, that the Lua steps set when they start and end the battle, and GetInTutorialMapBattleNew just returns it. When the delay expires I send LuaMessageMgr.SendMessage("TutorialBattleRound", m_BattleRound.ToString()). I don't keep the component path as a fallback, because two sources of truth would drift apart.

The existing null guard around the round start goes away. The message is sent whenever the delay goes negative, so I need to check what resets m_roundDelay. If nothing resets it, the message might fire every frame. Lua has to set and clear the flag itself, including on early exits; otherwise callers of GetInTutorialMapBattleNew will see a stale true. The Lua listener for "TutorialBattleRound" also needs a look. A test should pin down that the message carries the round number as a string, that it is sent only after k_roundDelay has elapsed, and that GetInTutorialMapBattleNew reflects the flag exactly.